When the time-difference edit screen is left and then returned to, for example after switching apps, one tap on Confirm or Cancel runs the matching action more than once. Each extra trip through pause and resume makes it worse. One tap should run its action exactly once, however often the screen is resumed. The screen's lifecycle methods should also keep working when no logger is available, instead of failing on the logging call.

Right now `OnResume` awaits `TimeDifferenceVm.ResumeAsync(parameter)` and then calls `ConfirmButton.SetCommand("Click", ...)` and `CancelButton.SetCommand("Click", ...)` before `BindData()`. `OnResume` runs on every return to the foreground. As far as I know, `SetCommand` adds a new event handler each time it is called, so the handlers probably pile up and a single click runs `SetValueCommand` or `CancelCommand` once per resume so far. I could unhook them in `OnPause`, but `SetCommand` gives no easy handle for that. Binding the commands once in `OnCreate`, which runs once per activity instance, is simpler. `OnCreate` already uses `TimeDifferenceVm` for the `StringProvider` texts, so the view model is there by then. The comment in `OnResume` then only needs to mention bindings. The `_logger.Debug` calls in `OnCreate`, `OnResume` and `OnPause` become null-conditional so a missing logger no longer throws.

One edge case: the commands now exist before `ResumeAsync` has loaded the parameter. A tap during that window could run a command on state that is not loaded yet. Whether the enabled state refreshes afterwards depends on `SetCommand` listening to `CanExecuteChanged`, which still needs a look. A test should pause and resume the screen several times, click Confirm, and check that `SetValueCommand` runs exactly once, then do the same for Cancel.